Right now the hub scene has no way out. The player can walk around the home scene but can never reach the first chapter's dungeon. Add an exit in the hub that takes the player into chapter 1, so the game can move past the hub and be played and tested end to end.

The Scenes class builds the hub in code. It creates the root, wires the home component's fields (pauseUI, itemPivot, and so on), then calls root.SetActive(true). Nothing in that setup leads anywhere else. The chapter's assets (layout config, room scenes, the "UI" dungeon scene, registered resources) are big enough to deserve their own file. So I make Scenes a partial class and let a Chapter1() method in that new file build the LayoutConfig. The hub only needs to place a trigger at (4, 0, 0) with a NextSceneTrigger whose NextLayout is that config. That way the hub doesn't need to know about rooms.

The trigger needs a trigger BoxCollider2D and a kinematic Rigidbody2D, so its contacts get reported without physics pushing it around. I keep the object inactive while I set it up and turn it on only after NextLayout is assigned, so the trigger's enable or awake logic never sees a null layout. Chapter1() also registers scenes and resources as a side effect, so it has to run once during hub setup. A test should walk the player into the exit and check that the dungeon scene loads with the safe, battle and teleport rooms.